The upload helper in ServerHelper carries needless clutter. It builds the share-link path and the preview URL through throwaway temporaries. It converts the block length even though it probably already has the right type. It casts the divisor in the progress calculation when the numerator is already a double. I want this code tidied so it is easier to read and maintain. Nothing observable should change: share links, preview URLs, block sizes and progress percentages must stay the same.

Right now the upload-and-share path assigns saveToSkyPath to targetFilename, then overwrites it with URLEncode of that value plus "/" plus attachmentDisplayName. The preview-URL builder copies HOST_CONTENT or HOST into a local uriatg just to append to it once. The chunked upload wraps BlockLength in Convert.ToInt32 before sizing the buffer. The progress value casts both UploadFileSize and AttachmentSize to double. None of these steps changes the result; they only make each spot harder to read.

I collapse each one to a direct expression. targetFilename becomes a single URLEncode of the joined path. The doc and non-doc branches concatenate onto HOST_CONTENT and HOST directly. The buffer length takes BlockLength as is. That last one depends on BlockLength being an int, which I still need to confirm at its declaration, because otherwise dropping the conversion would not compile or would change meaning. For the percentage, a double numerator already forces floating-point division, so the second cast is redundant and the truncation to int is unchanged. I keep the explicit numerator cast so integer division cannot slip back in. I'm not folding the duplicated share-link logic into one helper here; that would be a larger behavioral risk than this tidy-up warrants.

The same pattern recurs in the sibling upload, request and download helpers: a duplicated targetFilename temporary, stray double semicolons, redundant divisor casts, an unused HttpWebResponse from an extra GetResponse call, and a pointless serializer = null. I clean those up consistently. Tests should pin down that the encoded share path, the two preview URL formats and the progress values at partial and full sizes are identical to the current output.